The transaction detail page has several problems with allocating funds and deleting. When a retainer whose project already has payments from it is deleted, the warning dialog does not show as it should. Pressing "allocate fund" only updates the amount boxes. It does not save the transaction the way Done does, so the allocation is easy to lose. Items created without an invoice are recorded wrong. A payment with no invoice should count as an overpayment, so that finalizing an invoice can move it onto the next one. Refund items should hold a positive amount.

Today btnallocatfund_Click reads the project from ddlproject and the amount still to apply. It adds an item through lf_AddTransactionItem with no invoice, updates the project balances with updateTransactionProjectTbl using the negated amount, and stores the transaction in Session("transObj"). After that it only copies amounttoapply and clc_amount_remaining into the two text boxes. Nothing is saved and the page stays open. Users expect the button to finish the job the same way Done does. The simplest way to get that is to call donBtn_Click(sender, e) in place of the text box refresh. That reuses whatever saving and closing Done already does, with no second copy of that logic. I still need to check that donBtn_Click does not depend on the sender, and that running it after the session update does not apply the item twice. The whole body sits inside a Try with an empty Catch, so any failure in Done will be swallowed silently. That is worth keeping in mind when testing.

lf_AddTransactionItem currently copies pAmount and clc_transaction_type onto the item unchanged. A payment allocated with no invoice is really money paid ahead. Its trans_type should be "Overpayment" when pInvoice is Nothing and flag_payment is 1. Invoice finalization can then probably find it and carry it to the next invoice. Payments made on an invoice keep the transaction's own type. For refunds (flag_refund = 1), the item amount becomes Math.Abs(pAmount), so a negative value from the caller cannot end up stored as negative. The project balance call in the allocate handler still passes -amount, and I leave that as it is. I update the summary comment so that both rules are written down where callers read them.

The delete path calls lf_showDialog with the jQuery object $('#amountTxt'). The helper probably takes an element id string, the way other callers use it, so I pass 'amountTxt' instead. That needs a check against the script's definition.

The item line page now binds its grid from Session("transObj") and skips deleted items. It shows the sum of the amounts as the applied total. Because of that, refund items with positive amounts change what that total shows, and I should confirm this is what we want. Tests should cover four things. First, a no-invoice payment item comes out as "Overpayment" while an invoiced one keeps its type. Second, a refund item holds the absolute amount. Third, allocate fund ends with the transaction saved, as with Done. Fourth, deleting a retainer with payments shows the dialog.